A chart's alert lines should follow the Alerts list for the chart's symbol. When an alert is added, changed or deleted there, or the list is reset, the chart should redraw its lines. Today the refresh comes from two sources that disagree, and a list reset does not update the chart.

Right now StockChartView subscribes to ManagerEventBus.Instance.AlertReceived, and OnAlertReceived calls RefreshAlertLines when the alert's SymbolId matches ViewModel.SymbolId. It also hooks the AlertsViewModel's Alerts.CollectionChanged, but OnAlertsListChanged only reacts to a Remove that has a matching OldItems entry. So creates and changes come from the bus and deletes come from the list. A Reset or a Replace on the list never refreshes the chart. A create the program makes itself probably does not arrive through the bus, so it may not show up at all.

The Alerts list is where both pushed alerts and the program's own creates and deletes end up, so I will make it the only trigger. I will drop the AlertReceived subscribe and unsubscribe and remove OnAlertReceived. OnAlertsListChanged will join NewItems and OldItems, treating either one as empty when it is null, and refresh on Reset or when any of those alerts matches the symbol. A test should check each case: Add, Replace, Remove, Reset, and a different symbol that must not cause a refresh.